Frequency filters applied to spectrum lines act backwards. A HighPass filter removes the lines above its cutoff, and a LowPass filter removes the lines near zero. Each filter type should keep its own band, so that filtered spectra and the results computed from them are correct.

In the loop over listFreqFilters, the HighPass branch sets linesToInclude to false from Math.Round(HighCutoff / base_frequency) up to the end of the array. The LowPass branch clears from 0 through Math.Round(LowCutoff / base_frequency), with that index clamped to Length - 1. Both loop bodies are correct. What is wrong is which enum value leads to each body. Clearing everything above a cutoff is low-pass behaviour, and clearing the bottom is high-pass behaviour. The comments repeat the same mistake.

The simplest fix is to swap the enum checks and correct the comments, and keep the loop bodies as they are. Rewriting the loops would gain nothing. The existing clamp on the lower-band index stays in place. The start index in the upper-band loop has no clamp, but it only starts a loop bounded by Length, so a large value just skips the loop. Other code that relies on the old inverted behaviour probably needs a look.

A test should build a HighPass filter and check that the low lines are excluded and the high lines stay. It should check the opposite for a LowPass filter. It should also cover a cutoff beyond the array, to exercise the clamp.